The UI tests wait a fixed time for the start timer before checking the window. That makes them slow on fast machines and flaky on slow ones. They should wait only as long as the expected state actually needs, with a sensible upper limit.

Right now the test pumps the message loop for a flat 2500 ms. Per the comment, the start timer asks for the rights about a second after start. The test then asserts that TxtInfo shows "Die eingetragenen Lizenzdaten sind fehlerhaft!" and that both list views are empty. If the timer or its handler runs late on a loaded build machine, the assertion fails. When it runs on time, the rest of the wait is wasted. Another test also pumps 300 ms after Show with no state to check, and that can probably just go.

I'll turn Pump into Until(Func<bool>). It keeps the same DoEvents and 10 ms sleep loop, but exits once the condition holds or after ten seconds. Until returns quietly on timeout, so I keep the Assert.Equal on the text afterward to get a clear failure. I fetch the TextBox once and poll its Text. Other callers of Pump still need a check.